When a location parses as a file, Url.TryParse returns the system's local path as it is. Elsewhere the program keeps paths in its own form. Playlist entries, relative references and other file locations parsed this way should come out in the program's path form, so they compare and resolve like every other path.

Url.TryParse builds a Uri, resolving it against baseUri when the location is relative. For file results it returns parsed.LocalPath, unescaped in the relative branch and as it is in the absolute branch. LocalPath is always in the system's form. Yet the program stores paths in its own form and converts at the edges with Win32.NativeIO.ToSystemPath and FromSystemPath. So a parsed file Url can differ from a library path that names the same file, and that is probably most visible where "/" roots every path. The fix is to pass both file branches through FromSystemPath: after unescaping in the relative branch, and directly in the absolute one. Web results stay as unescaped AbsoluteUri.

The baseUri that callers hand in has to be built from a system path. RelativeUrlResolver therefore needs ToSystemPath on relativeTo, and the dialog, tool and command-line sites that build Uris or take system paths need the same edge conversions. A test should check that a relative and an absolute file location both come back in program form, including escaped characters such as %20, and that web addresses are unchanged.